The text-drawing routine in SizedEntity holds the font size it passes to DrawWrappedText in a local called `h2`. That name gives no hint of what the value means, so readers have to work it out. The variable should be renamed to say it is the text size, with no change in behaviour.

The method projects the entity's world bounds to screen space and computes `screenWidth` and `screenHeight`. It then takes half of whichever is smaller and stores it in `h2`. That value goes as the second argument to `spriteBatch.DrawWrappedText`, and the call shape suggests it is the text size. `h2` probably started as "half height", but that is wrong whenever the width is the smaller side, so the name misleads as well as being terse. I am renaming it to `size` because that says what the argument is for.

I am not reshaping the branch into a Math.Min expression, because I want the code to stay exactly equivalent and easy to review. The variable is local, so only its declaration, the two assignments and the call site change. Nothing outside the method is affected. The output should be identical, so existing rendering behaviour is the only thing to preserve.